Closing a dialog from its view model never hands a result back. The awaiting ShowDialogAsync always gets default, so a confirm-style dialog such as the paragraph-init one looks cancelled even when the user confirms. Close<TViewModel> should accept an optional result that becomes the awaited value. The concrete dialog service should also match the interface's parameter name and default (showOnMain, true), so the update dialog call compiles and callers get the same behaviour either way. Finally, a typed window should open owned by the main window, one instance at a time, with a second request bringing the open one to the front.

Right now Close<TViewModel> walks GetWindows, finds the first window whose DataContext is a TViewModel and calls window.Close() with no argument. Avalonia's ShowDialog<TData?> completes with whatever was passed to Close, so the awaiting ShowDialogAsync always gets default. For a bool dialog that means false, even after ParagraphInitDialogViewModel runs its confirm path. The fix is an optional object? result on Close, passed through to window.Close(result). It stays optional so existing cancel-style calls keep compiling and keep returning default. The interface and the design-time stub in UserInfoDialogViewModel get the same signature, and the paragraph-init confirm passes true. Only the first matching window is closed, and that stays the same.

The second issue is a naming drift. The interface and the design stub already declare showOnMain = true, but DialogService still has useOwner = false, and the bootstrapper calls it with ownerIsMain, which matches neither. I rename the parameter to showOnMain and make the default true. Callers that go through the concrete class now default to owning the dialog on the main window, as interface callers already do. If the main window is null, the existing fallback to the last window, or to a non-modal open, still applies.

For single-instance windows I use the existing _windows dictionary keyed by type. If an entry exists and IsVisible, I activate it and return. Otherwise I resolve T from the container, store it, remove it on Closed, and show it with the main window as owner. The window type probably needs a transient registration, because a closed singleton cannot be shown again. Tests should check that Close<VM>(true) makes ShowDialogAsync return true, that a plain Close still returns default, and that a second open call activates the same instance instead of creating another.